On Android, the app's action bar keeps showing a generic logo even on the home article list, which has its own logo. The toolbar should display the current page's logo once it is laid out, so the home page shows its own logo.

Right now the test for the home toolbar expects the background to be "drawable/blackBackground" and the logo to be "drawable/logo", and it reads both right after the app starts. That logo is the one the toolbar gets when it is attached, probably from the renderer's default. The home page's own logo, "drawable/lorrotra_logo", never reaches the toolbar. The fix probably belongs in the renderer code in other files: it should take the logo from the current page, likely once layout has happened, and not keep the one set on attach.

Because the swap happens after layout and not at attach time, reading toolbar.Logo straight away would race. So the test should spin the loop through TestSetup.RunLoop until the logo reads "drawable/lorrotra_logo", then check the background separately, which stays "drawable/blackBackground". The title font, color and gravity checks stay as they are. The logo-click navigation assertions that follow also still need to pass once the logo is swapped.